The config loader reads each setting through a shared temporary string that is overwritten before every parse, which makes a simple read loop noisy and hard to follow. It should be tidied so each value is read and parsed directly. Loading behaviour stays the same, including the optional difficulty.

In the loop over Numeros, each setting goes through a local `_Config` string: it is assigned a node's InnerText and then parsed into sound, vibrate, typeControl or showEffectSpin. The same happens for difficulty inside its null check. The temporary does nothing useful. It is reassigned five times and adds a line per setting, so a reader has to keep track of which value it holds at each point. I will drop it and parse `Numero["..."].InnerText` inline. I am not reaching for a helper method or TryParse, because that would change the failure behaviour, and this is only a cleanup.

Semantics have to stay the same. sound, vibrate, control and showSpin are still required, so a missing element still throws outside the try, as the comment says. difficulty stays guarded by its null check, so files written without it keep the default. A test should load one file with difficulty and one without, and check that all five values come out as before.